When the target principal is re-set to the same user (same FullUserName) coming from a different IP address, the setter returns early and keeps the old IP. The target should take the new address, once that address passes the usual session check. Only a same user at the same IP should be a no-op.

Today the TargetPrincipal setter compares m_TargetPrincipal.Identity.FullUserName with the incoming identity's FullUserName, case-sensitively. On a match it returns at once, with no change and no event. So a user who reconnects from a new IP address keeps the stale IpAddress on the target, and that new IP is never checked at all. A different user replaces the target only if the current target's account type is not User; that branch stays as it is.

The fix I want is narrow. Within the same-name branch, I return early only when Equals(m_TargetPrincipal.IpAddress, value.IpAddress) holds. Otherwise I fall through to the existing session check and replacement further down, so the new IP gets validated like any other change rather than through a separate path. Using static Equals copes with a null IpAddress on either side. I also update the rules comment above the setter to match.

Tests should cover three cases. Same name and same IP gives no change and no event. Same name and a new IP that passes the check replaces the target and raises whatever event a replacement normally raises. Same name and a new IP that fails the check leaves the target as it was, though I still need to look at what the check does when it fails.